The circuit-properties dialog's tab selector and several controls on the parts-list settings dialog carry unreadable names. Every caller that opens circuit or node properties on a particular tab, and the code that loads and saves parts-list settings, reads as a string of meaningless tokens. That makes the code hard to follow and easy to get wrong when adding callers. I want these to have descriptive names that say what they are: a dialog tab, a page-header text box, an adopt-description check box, the include-scope radio buttons, and the checked circuit list. Behaviour must stay exactly the same.

Today `OpenNodeProps` and both `OpenCircuitProps` overloads take their starting tab as a `_c13c_._f14ff_`. Many call sites across the main frame, the project tree and other windows pass values such as `_e82_`, `_e81_`, `TabDrawingFrame`, `TabPaperSize` and `TabDesignationFormat` through that type. The name gives no hint that it is a tab selector. The parts-list settings code is worse. It fills `dlg._f2670_.Lines` from `settings._f263d_` and sets `dlg._f2671_.Checked` when `_f263d_` is null. After OK, it picks the include scope from `_f2660_` and `_f265f_`, falling through to `_ec4_`, and copies `_f2635_` into `_f2e6d_`. Without the comments, nobody could tell what those fields are.

The problem is naming, not logic. I'll rename the nested enum to a descriptive tab name and give the dialog controls names that match their roles. The page-header text box, the adopt-description check box and the two include-scope radio buttons are the controls, and `_f2635_` is the list of checked circuit ids. I'll keep the enum's member names, like `_e82_`, as they are for now. `TabDrawingFrame` and friends are already readable, and renaming every member would widen the change beyond what I can check in one pass. I'd rather rename in place than add an alias or a wrapper type. Two names for one enum would leave the confusion half in place.

Other dialogs have the same kind of nested tab enum. The component dialog `_caa_` and `LinePropertiesDialog` both have one, the options dialog's enum is its tab selector, and the search filter's flags enum is unreadable too. Doing them together keeps the naming consistent. A nested enum called `DialogTab` in several classes is fine, because every use is qualified by its outer class, so nothing collides. The attribute grids `_f1669_` and `_f1667_` in the designation code are the same problem, so they get descriptive names as well.

The parts-list dialog's control fields are probably declared in its designer file. Those declarations and every `Controls.Add`, event hookup and property assignment there have to be renamed too, or the build breaks. Anything that refers to the controls by `Name` string at runtime also still needs a look. Other members I touch nearby, `_f2636_`, `_f2637_`, `_f1227_` and the settings fields, stay untouched. I'm not renaming settings members that may be serialized, since a new name there could change saved output. That needs checking before anyone renames them.

Every call site has to move at once: the main frame partials, the project tree panel, the component and line property openers, and the designation-format path. That path calls `OpenCircuitProps` or `_f1dd6_` with `TabDesignationFormat` and falls back to the options dialog. A missed caller is a compile error, not a silent fault, so a full build is the main guard. I'll still grep for the old type names afterwards in case reflection or string lookups touch them.

For testing, behaviour must be identical. Opening circuit properties from each menu path should land on the same tab as before, including the default-view switch after the drawing-frame and paper-size entries. In the parts-list dialog, a null page header should still show as a checked adopt box. Each radio choice should still map to `_ec3_`, `_ec2_` or `_ec4_`. The checked circuit ids should still round-trip into the settings. Search filtering should still combine match-case, whole-word and regex flags.